The scan page's buttons run the wrong steps. "Next" always runs the ID card step, whatever profile is active. "Done" only runs the business card feed, so scanned documents and ID cards are never processed or saved. "Start" and the auto-scan event also go to the wrong handlers. Each button should do what its label says for the active profile's scan type. Other screens also need two things from this view model: the card id prefix used for business cards sent to Zapier, and the file name the active profile's naming template would produce.

Today the view model's commands are bound to handlers that do not match their buttons. ScanNextCommand builds a Command over RunIdCardScanAsync, so "Next" is an ID card step even for a document or business profile. ScanDoneCommand runs RunBizCardFeedAsync, and its doc comment says outright that it leaves document and ID scans alone. ScanStartCommand goes to HandleScanStateAsync. In the constructor, ActionSingleton.Instance.AutoScanProcessAction is subscribed to AutoScanProcess. The result is that a user finishing a document batch presses Done and nothing gets saved.

The fix is to bind each command to the handler that already does the general, profile-driven work. Next goes to OnBtnScanClicked, which scans the next batch with the active profile. Done goes to AfterScanSuccess, which processes and saves documents, ID cards or business cards. Start goes to OnScanDone. That name reads oddly for a start button, so before binding it I need to check that it really performs the start flow. The auto-scan event gets HandleScannedImage, so auto-fed pages take the same path as manual ones. AfterScanSuccess returns a Task, so I wrap it in an async lambda that awaits it. Any exception therefore surfaces inside an async void context, and I need to confirm AfterScanSuccess logs its own failures. I keep the existing pattern where each property read creates a new Command; the comment already documents that, and changing it is a separate matter.

The second need is a shared card id prefix for Zapier, which the comment says AddContactPopup also uses, plus a helper that formats a file name through the active profile's template. I could put the helper in FileUtility, but keeping it beside the scan flow, in a small sealed class behind a static factory, lets popups get it without holding a view model instance. The helper reads GlobalSettings.ActiveProfile and returns the input unchanged when that is null. Otherwise it calls GetDestinationSettings for the destination folder, which falls back to the root folder when the folder is empty, then passes that folder to GetFileNameAsync with an empty second argument. Finally it strips the folder and extension with Path.GetFileNameWithoutExtension, so callers with an active profile get a bare name.

Some using directives for Domain.Models, Resource, Views.Document and Views.MainScanViews look unused now. I drop them, but the build has to confirm nothing in this file still depends on them. I also need to check that Path resolves without an explicit System.IO import. The companion utility changes move scan-type checks from ProfileType and AccountType to ScanType, and those must compile together with this file. Every caller of the old RunIdCardScanAsync and RunBizCardFeedAsync bindings also needs a look.

Tests should check several things. Executing ScanNextCommand reaches the next-batch scan and not the ID step. ScanDoneCommand saves a document batch and an ID batch, not only business cards. Raising AutoScanProcessAction reaches HandleScannedImage. For the formatter, a null active profile must return the input exactly, and an active profile must yield a name with no directory separators and no extension. The prefix should match the value the contact popup sends.